Queues declared in VB, which probably come out as Java LinkedLists, keep their .NET member names, so calls to Enqueue, Dequeue and Peek produce Java that does not compile. Array lengths also convert to a needlessly parenthesised form, such as "(arr.length)" for arr.Length, which clutters the output and reads worse than hand-written Java. Queue operations should become the matching LinkedList calls. Length and LongLength on arrays should come out as plain "arr.length". The converted code then compiles and looks like ordinary Java.

LinkedListRules currently maps AddFirst, AddLast, RemoveFirst, RemoveLast, First, Last and Find, and nothing else. When a VB Queue(Of T) lands on a LinkedList, which is probably how queues are typed, Enqueue, Dequeue and Peek have no rule and pass through unchanged. The fix is to add three entries to that rule table: Enqueue to add, Dequeue to remove and Peek to peek. These are plain method renames, just like the existing entries, so they need no template. The same rule format already maps Peek to peek in StackRules. I pick add rather than offer, and remove rather than poll, because the throwing forms are closer to .NET behaviour. Dequeue on an empty queue throws in .NET, and LinkedList.remove() throws too. Peek is the one gap: .NET throws on an empty queue, but Java's peek returns null. I accept that difference rather than emit a longer expression.

For arrays, ArrayRules rewrites Length and LongLength with the template "=({0}.length)". The outer parentheses are not needed. Field access is a postfix primary expression, so "x.length" already binds tighter than any operator, cast or comparison around it. Dropping the parentheses cannot change how the result parses, provided {0} is the receiver text as it stands, which it appears to be. I leave the CopyTo template as it is, because it builds a full statement through System.arraycopy, and Clone stays a simple rename.

This goes together with work in the member-rewrite caller. GetType on a non-array receiver now goes to ExpressionConversions.ConvertObjectMembers, so "x.GetType().Name" becomes a simple class name. Arrays still go through ArrayRules, and other object members still go through ObjectRules. I should check that nothing else builds output that depends on the old parenthesised length form, for example a later pass that matches "(x.length)" text. That still needs a look.

Tests should pin down several things. q.Enqueue(v), q.Dequeue() and q.Peek() on a converted queue should give q.add(v), q.remove() and q.peek(). arr.Length and arr.LongLength should give arr.length with no parentheses. An expression such as arr.Length - 1 should still read correctly. CopyTo output should stay unchanged. One more case is worth checking: a chained receiver, such as an indexed array element followed by Length, should still produce valid Java.